When a builder is populated from the bank's tolerances for a single group, the ellipse tolerance ends up pointing at the very same ellipse object held by the source tolerance. Editing the builder's axis lengths, centre, angles or flags then silently changes the stored tolerance as well. The single-group path should give the builder its own independent ellipse values, matching how the multi-group path behaves.

In the `EllipseToleranceBuilder` case, I look up the `EllipseTolerance` for `groupTrait` and `listItem` and then assign `et.EllipseItem`, cast to `ToleranceEllipseItem`, straight to `eb.AxisLength`. That is a reference assignment, so the builder and `_bankTolerances` share one ellipse instance. The existing comment admits this departs from the multi-group path. Warning values just below are already copied as plain values, so only the ellipse aliases.

My fix is to keep the builder's existing `AxisLength` object and copy each field across: the three axes, the three centre positions, the three angles, and `Enabled` and `CanEdit`. That matches the multi-group path and gives value semantics. I'm not making a clone or copy helper, because that would change the ellipse type and give two different ways of doing the same job. The cost is that any field added to the ellipse later must also be copied here. I still need to check that `eb.AxisLength` is never null when this runs, or the copy will throw. A test should fill a builder from a single group, change its `AxisLength` fields, and check that the bank tolerance keeps its original values. It should also check that every copied field matches the source right after filling.